Two test classes, ServerScreenTests and ScreenTests, each define their own private copy of the same helper that reads a UILabel's text at a path under a screen object. The duplication should go, so that every screen test reads label text through one shared helper and the copies cannot drift apart.

ServerScreenTests has a private static Text(Component view, string path) that finds a child transform by path and returns the text of its UILabel. ScreenTests has a copy of it that is character for character the same. The sign-in test uses it to check the reward numbers "500" and "800", and ScreenTests uses it for tip panels, the success popup and mail rows. Keeping two copies invites them to diverge, and any future screen test would probably add a third.

The static TestGame class already holds shared test helpers such as StepUntil, so I'll move Text there as a public static and delete both private copies. A base test class would also work, but these classes don't share one now, and TestGame is already where common helpers are reached. Every call site becomes TestGame.Text, with no change in behaviour. The existing assertions keep covering it, so no new test is needed, only a build and a run of the test suite.